Several local variables and parameters in the main scene script have vague or misleading names. The menu button handle is called ok. The heart count is called num. The drag distance is called speed, even though it is a distance per drag frame and not a speed. The mask toggle parameter is just b. Anyone reading the code has to work out what each one holds from the context. The names should say what the values are, so the guest-flow, heart and drink-drag logic reads plainly. Behaviour must stay exactly the same: same objects, tweens, thresholds and counts.

MainScene uses throwaway names in several places. ShowNearMask takes a bool called b. The function finds the "near" child under Art/DarkCover, calls SetActive with b, and resets its material colour to 70% black. In two places a GameObject named ok holds the "but_meue" menu button. One place tweens it back to (52, -52, 0) after ShowAds. The other slides it to (-52, -52, 0) after HideAds, once ReceptionTimes reaches s_max_ReceptionTimes. The heart spawn loop counts to num, which is CookResult as an int plus one. The drink-drag handler builds a vTemp vector from mLastPos minus the sender's position and takes its magnitude into speed. It compares that against 0.06 to decide whether to call AddWave. None of these names says what the value is, and speed is wrong, because nothing is divided by time.

I am renaming the parameter b to show and both ok variables to menuButton. The variable num becomes heartCount. In the drag handler I drop vTemp and compute the magnitude straight into moveDistance, since vTemp is used only to get the length. The existing comment already speaks of a move over 0.06 world units, so moveDistance matches it. I considered keeping vTemp under a better name. That adds a local the method never reuses, so the single expression is cleaner. I am keeping the string "but_meue" as it is, odd spelling included. It is an object name that must match the scene, and changing it would break the lookup.

The edge cases are all about keeping semantics. The comparison stays a strict greater-than at 0.06f. The loop still runs from 0 while i is below heartCount, so the lowest CookResult still yields one heart. ShowNearMask still resets the colour after toggling, whichever way it goes. Both tween targets, 0.4f durations and positions stay the same. ShowNearMask's parameter can also be passed by name in C#. Callers probably do not pass it by name as b, but a quick search for named-argument uses is worth doing before renaming. The same kind of cleanup is going through other scripts at the same time, such as DrinkCup, PourController, CutHint and Guest, so the naming stays consistent.

There is no logic to test beyond regression. A play-through should confirm a few things. The near mask toggles and returns to 70% black. The menu button and level panel slide off on the last guest and back on afterwards. The number of spawned hearts equals CookResult plus one. A quick drag of the drink cup still triggers the wave, while tiny movements do not.